The indicator base class and every technical indicator built on it use unreadable names for their core lifecycle members: attaching to a chart, removing the indicator, finding its Y axis index, the cursor title, the count of leading bars with no value, and applying the value-label style. The chart's shared X axis field is just as unclear. This makes the indicators hard to read, review and extend, and new indicators are easy to get wrong. I want these members to have descriptive names across the base class, the chart and all indicators, with no change in behaviour.

Right now this band indicator overrides a set of internal members from its base class whose names say nothing about their purpose. yxhai takes the TradingChart owner, calls the base, takes the shared X axis from the owner's edvvj field and the Y axis from cjunq(this), then builds the series. yxhaj takes the band and middle series out of the view, disposes them, releases the three markers and then calls the base. yxhan returns the index of this indicator's Y axis in the view's list, or -1. yxhak returns the cursor title string. yxhal returns _trueDataSize, which is the number of leading bars without an indicator value, not a point count. yxham passes the label type on to the markers. The doc comments already describe these jobs, but the names hide them, and that is why the code is hard to follow.

I am going to give the members names that match those comments: AttachToChart, RemoveIndicator, GetYAxisIndex, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The owner's X axis field becomes _xAxis. I am choosing plain renames over wrapper methods or new aliases alongside the old names. The members are internal overrides, so two names for one job would only add more confusion. A rename also keeps every body exactly as it is, which matters because this work is only about making the code readable.

These are overrides, so they only compile if the base class declarations are renamed in the same step. Every derived indicator has to follow, and so do the callers inside the indicators. The clearest case is the SegmentIndicator branch of the calculation, which asks _sourceIndicator for its Y axis index to set AssignYAxisIndex and the marker axes. The other band-style indicators use the same pattern, including the Stoller channel, and all of them need the same edits. The base class, TradingChart, and any other callers of these members or of the owner's X axis field still need a look. Code that reaches them outside the indicator folder is probably where a missed call would hide.

A few details need care. The owner's field will be called _xAxis, and each indicator also has its own _xAxis field, so the assignment must stay qualified as _owner._xAxis to avoid reading the indicator's own field. GetBufferSize keeps its optional series parameter with a null default, and every override must keep that signature so existing calls without an argument still resolve. The right-click handler still asks for confirmation and removes the indicator only when the user answers Yes, now through RemoveIndicator.

I am leaving the other unclear names alone: cjunq, oterl, oterm, otern and the xwjxh.xbuyj string lookups. I don't have enough context to name them reliably, and widening the scope raises the risk of breaking something. The string arguments passed to xbuyj stay exactly as they are.

On testing, the build is the first guard, because a missed override or call fails to compile. Beyond that, a test should confirm the behaviour is unchanged. Attaching an indicator should still give it the chart's shared X axis and an assigned Y axis before its series exist. GetYAxisIndex should return -1 when the axis is not in the view. GetBufferSize should report the leading-bar count. RemoveIndicator should take the series out of the view and run the base cleanup. When the source is a SegmentIndicator, the bands and markers should still share the source's Y axis index.